Bolts' mind-control chip misbehaves in two cases. If its target dies while the chip is still flying, the game throws errors every frame. If the chipped enemy has no other enemy to turn on, that enemy keeps a retargeted weapon with doubled damage for good. In both cases the chip should simply go away, without errors, and leave the enemy's weapon exactly as it was.

In Update, while the chip is unattached, it reads target.transform.position every frame to decide whether it is close enough to attach. Once the target is destroyed, that read fails on every frame. I'll check target against null first and destroy the chip right away, since there is nothing left to attach to. This matches the null guard the chain lightning DoT is getting.

The second bug is about ordering. Attach calls FindClosestEnemyToTarget before it flips the weapon to the "HurtEnemy" layer, sets layers[0] to "Enemy" and doubles damagePower. When there is no other enemy, that function probably releases the chip and restores the weapon. But it does that before the conversion runs, so the conversion lands afterwards and sticks. I'll move the call after the conversion. Then I treat transform.parent being null as the sign that the chip has let go, and return early so no trail or particle cloud is spawned. I need to confirm that FindClosestEnemyToTarget really clears the parent and removes the chip in that case.

Tests should check two things. For a lone enemy, no MindControlChip remains, layers[0] reads "Player" again, and damagePower is unchanged. When the target is destroyed mid-flight, the chip disappears and Engine.Errors stays empty.